When a new student is saved, no weekly timetable row is created for them. Other screens and the "update from class timetable" step expect every student to have one. A new student should start with an empty weekly timetable row that later updates can fill in.

The save routine in COMMONFUNCTION writes the Member row and then replaces Member_EtcInfo by deleting and re-inserting it for the code. Nothing touches Member_TimeTable, so a freshly added student has no timetable row at all. An UPDATE that fills timetable days from the class schedule would then match nothing, and anything that reads the row would find it missing. I'll create the row only when IsModify is False. Recreating it on every save would wipe a timetable the user has already filled in. For the insert I'll follow the EtcInfo pattern: a delete by @Code first, then an insert of just the Code, with the other columns left at their defaults.

Leftover rows under a reused code are cleared by the delete. The ScreenFaults3 tests clean up Member_TimeTable for their new code "99093". A test should save a new student through the program and then check that exactly one Member_TimeTable row exists for that code. It should also check that a modify-save leaves any existing week values untouched.